Two of the library views in the Configuration module, one editing category service tables and one editing routines, each carry an identical private copy of the routine that shows an error text in a message box. The duplicated copies can drift apart. The error display should live in one shared place for both views, and its behaviour must stay the same. An empty text shows nothing. Otherwise a modal error dialog shows the text under the localized ID_ErrorMessageTitle caption, with an OK button and an error icon.

Each view has a private static ShowError(string errorText). It returns early when the text is null or empty. Otherwise it builds a MessageBoxView with the text, the title from LanguagePicker.Instance.GetValueForID("ID_ErrorMessageTitle"), MessageBoxButtons.OK and MessageBoxIcon.Error, and calls ShowDialog. The views call it from their cell-edit handlers when a header or value edit fails. After the call, each handler sets _isFilling, restores the previous value (through FillRow for value rows) and clears _isFilling. The two method bodies match line for line.

I'll move the body into an internal static class in the existing Jalvanor.SRM3006.Configuration.ViewHelper namespace. That namespace is already imported here, and internal keeps the helper inside the assembly. A shared base class for the views is the other option, but it would tie two otherwise separate views together just for one method, so a static helper fits better. Both views then call ErrorMessageHelper.ShowError and drop their private copies. The Infrastructure.Interface using in this view was probably needed only for MessageBoxView. Once it is unused here it can go, and the new helper imports it instead. The other view's usings still need a look. Anything a test covers should still hold: an empty or null text shows no dialog, and any other text shows one with the same title, button and icon as before. The rollback of the edited cell after the error must also still happen.